Placing a control against the bottom or right edge of the screen, or of the control that contains it, currently means working out the offset by hand from the screen or parent size, the control's size and the scale. Setting a bottom or right distance (Bottom, Right) should position the control directly. Reading the value back should return what was set, so HUD corners and aligned panels are simple to lay out.

Today controls are placed from the top-left via Origin, and Bounds turns that into screen pixels. The test expectations suggest the fixture scales sizes by two: a 30×40 control ends up with a 60×80 bounds rectangle on an 800×480 screen. Anyone anchoring to the far edges has to repeat that arithmetic. I want Bottom and Right to be settable distances. For a top-level control the reference is the screen. For a child the reference is its parent's size, plus the parent's own origin. The getter should derive the distance back from the current Origin, so the values round-trip instead of being stored separately and drifting.

The cases to pin down are the scale, which applies both to the offset and to the control's size, and the parent case. The parent is never added to the ControlManager, so the parent path must not depend on the parent being loaded. The new test checks the top-level Bounds and the child's Origin. It also checks that Bottom reads back as 5 after being set.